In the routine that stamps an identity number and type onto a block reference, two local variables have misleading names. The full number text, a prefix plus the number, is called `number2`, as if it were a second number. The attribute reference created for the `LEAF_TYPE` tag is called `newId`, which suggests it holds the identity rather than the type stamp. These names slow down anyone reading or changing this code. They should be renamed so each describes what it holds, with no change in behavior.

Right now the method builds `prefix` from the upper-cased `typeKey`. It then joins that prefix with the invariant-culture number into a string named `number2` and passes it to `UpsertNumberAttribute`. A separate `stamp` string, "INV-" plus the prefix, is built next to it. Later, when no existing type attribute can be reused, a new `AttributeReference` named `newId` is made. It gets the `LEAF_TYPE` tag and the stamp text, is sized and placed by the estimate helpers, centered, appended to the block reference and registered with the transaction. Both behaviors are fine. The trouble is only the names: `number2` hides that this is the displayed text, and `newId` clashes with the identity-number attribute handled just above.

I'll rename `number2` to `numberText` and `newId` to `newTypeRef`. I'll keep the value and every call as it is. I'm choosing renames and not a larger refactor, such as merging the attribute-creation code into `UpsertNumberAttribute`, because the goal is readability at no risk. The same kind of pass is happening in other files, e.g. `grid` to `l2Collectors` and `obj` to `commands`. So renames are the consistent scope.

Both variables are locals, so nothing outside their methods refers to them. I only need to make sure every use inside each method is renamed, including `newTypeRef.Position` being reused for `AlignmentPoint`. No test should change outcome. Existing tests that check the number attribute text and the `LEAF_TYPE` attribute's text, visibility and placement should pass unchanged, and that confirms the rename kept behavior the same.